Two tests in the records test class, the morning-only day test and the no-data blue chart test, each copy the same long setup. It builds a tracking view, attaches a record and a calendar, counts the AM and PM server replies, clicks today in the calendar and waits for both replies. The duplication makes the tests harder to read and easy to let drift apart when the setup changes. I want that shared setup written once, with each test keeping only what makes it different, and test behaviour unchanged.

Each of the two tests first seeds a brushing session with s.Brushed and then repeats the same steps. It adds an inactive "Tracking" object under s.Root, creates a record and a calendar under it, and hooks OnSelectEventDataAM and OnSelectEventDataPM to count replies. It advances a frame with Host.Frame(0.05f), clicks today's day number with OnDateItemClick, activates tracking, and waits with TestHost.Until for two replies. Only the seeding call and the assertions differ between the two tests. The record is the only thing the assertions use afterward.

I'll pull those steps into a private helper on the test class that returns the BrushRecord. A plain method fits better than moving the setup into the constructor, because the seeding with s.Brushed must happen before the tracking view is built and clicked, and each test seeds differently (AM versus id => 0). Putting the view in the constructor would either run it before seeding or force seeding into shared state. Passing the seed function as a parameter would also work, but it would bury the one thing each test is about. Keeping the call order "seed, then open today's record" in the test body reads more clearly.

The order of events inside the helper must stay exactly as it is. The reply handlers have to be subscribed before the click. Tracking has to start inactive and be activated after the click, because that is probably what triggers the record to load. The wait on both replies stays inside the helper, so the tests still assert only after both half-day answers have arrived. No new test is needed. The existing assertions on isAM, the tooth colours and the ts hint cover the refactor, and they should pass unchanged.